Model objects in the CloudBuilder bindings compare their extra, unmapped JSON properties by reference. Two instances that were deserialized from identical JSON are therefore reported as unequal, and their hash codes can differ. Equality and hashing should reflect the actual content of these properties, the same way they do for the mapped fields.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is the default identity hash. So two models carrying the same extra JSON fields compare unequal, and a dictionary or set treats them as different keys. The mapped properties already compare by value through Equals or SequenceEqual. Only the extension bag behaves differently. The backing store `_jsonExtensionData` probably holds JToken values, so I will use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. That keeps both consistent with each other. A hand-rolled dictionary comparison would not recurse into nested tokens.

The same edit is needed across every model class, including the one that still guards with a reference or null check before comparing. I keep the existing `AdditionalProperties != null` guard in GetHashCode unchanged. It still needs a look that `_jsonExtensionData` is non-null whenever AdditionalProperties is, and whether DeepEquals accepts a null field here. A test should deserialize the same JSON, with unknown fields included, twice. It should then assert that the two results are equal and have equal hash codes. Changing one extra field should make them unequal.